The static data fixtures behind the stress-mode tests are too thin. Right now there is only one breakdown-stress entry and one revenge-stress entry, and stage 1010 stops at four stages. That is not enough for a full stress gauge to show a realistic set of stickers when the player enters the lobby. The fixture data should be expanded to cover that, and the static data count assertions need to match the richer tables.

StaticDataTests currently pins the breakdown-stress table and the revenge-stress table to a single row each with Assert.Single. It also expects get_stageCount(1010) to return 4. The stress-gauge scenario test now relies on stickers opening on lobby entry, including a StageType 1 object sticker it has to wait for. That needs more stress rows and another stage under 1010, so the fixture data grows. Once it does, these loader assertions break, and they have to state the new sizes exactly: 8 breakdown-stress entries, 5 revenge-stress entries and 5 stages for 1010.

I'm switching those two Single checks to Assert.Equal on Count rather than loosening them to non-empty. The point of this test is to catch a table that silently fails to load or loads partially, and exact counts keep that guarantee. The surrounding assertions, such as the 1010 stage 3 NormalNPC value and the other Single tables, should stay as they are. The fixture edits are probably meant to leave those untouched, but I still need to confirm that the new stage and stress rows don't shift any index those checks read. The host's challenge animation event list changes alongside this. It isn't something this test covers, so the loader counts are the only thing this file needs to track.